The roof element's notification handling matches events by generic or mislabelled description names such as Changed, MaterialUpdated, ObjectUpdated and ChildElementModified, so it may respond to events it was not meant to handle. It should key on the specific events it cares about: reactive crease changes, direct chimney value changes, and value, material and visibility updates. Only those should drive purlin, geometry and chimney rebuilds.

The roof's handler clears the roof surface buffer and then switches on eventArgs.Description. Its cases are written against the old names: ObjectUpdated, Changed and MaterialUpdated just break, ObjectChanged does the view-man-disabled update, and ChildElementModified handles reactive crease changes. Separately, OnBaseObjectNotification updates when a BaseChimney sends Changed non-reactively. The comments say what is really meant: a crease change and a chimney value change. Other handlers that use the same old names map them to quite different specific events, so the old names are probably too broad to tell these events apart. A handler keyed on them can fire on the wrong notification.

The fix is to switch each case to the specific description it means: VisibilityChanged, Value and Material for the no-op cases, Crease for the purlin rebuild, and Value for the chimney check. The ObjectChanged case stays as it is. I am not adding runtime filtering on Sender or Data, because the description is the contract. Related handlers in other files are being moved onto specific descriptions too. Tests should check that a reactive Crease event rebuilds purlins and a non-reactive one does not. They should also check that a non-reactive chimney Value event triggers the update, while a reactive one or another description does not.